Laser configuration data loses values in two places. A second tickle frequency such as 20.5 does not survive packing the configuration to bytes and parsing it back. The first init and deinit strings never reach the configuration file: saving writes them as empty. Loading them from a file leaves the in-memory configuration in a state that no longer packs cleanly to bytes. Parsed init and deinit slots also come back with the wrong length. Byte round-trips and file save/load should reproduce exactly the same configuration, with these strings as ASCII text in the file.

The parsing constructor walks the packet stream field by field. Everything around TickleFrequency2 matches its type: TickleFrequency is read with BitConverter.ToSingle, and TickleFrequency2 is a float too. TickleFrequency2 alone is read with ToInt32, so its four bytes are treated as an integer bit pattern and then converted to a float. The offset still advances by four, so later fields parse correctly and only this one value is garbage. Reading it with ToSingle, like its neighbour, fixes it.

The init and deinit slots are fixed 256-byte regions: 20 for init and 10 for deinit. Each slot's content length comes from the ValueLength extension, called today without an encoding. These slots hold ASCII bytes, unlike the Unicode-encoded text fields. The default form probably looks for a terminator in another encoding, so an ASCII string's length comes out wrong. I pass Encoding.ASCII so the length is measured the way the bytes were written. The cursor still advances by the full 256 per slot either way, so the slot layout itself is unaffected. I still need to check what ValueLength does with the encoding argument and what its default is, to be sure other callers are unaffected.

The file code is the larger problem. InitStrings and DeinitStrings hold byte arrays. The reader class fills every slot with an empty byte array. Both the load and save paths read slot 0 with "as String". That cast always yields null, so the fallback is always the empty string: save writes an empty initstring and deinitstring, and load offers an empty default. Worse, a successful load stores strTemp.ToString() back into slot 0, putting a string into a collection that everything else treats as byte arrays. Packing, and probably Equals, then meet an object of the wrong type.

Rather than let the lists hold mixed types, I keep them as byte arrays everywhere and convert at the file boundary. On read and write I decode slot 0 with Encoding.ASCII.GetString over a byte[] cast. After a successful load, I store Encoding.ASCII.GetBytes of the text. This matches how the binary block treats these slots, so a configuration loaded from a file packs like one built in memory. The "== null" checks after GetString can no longer be true. A null slot would now throw in the cast-and-decode rather than fall back. That relies on the slots always holding byte arrays, which the constructor sets up and which I should confirm any other assigner respects. Non-ASCII characters typed into the file become question marks on load. That fits the protocol's ASCII slots but is worth knowing.

Only slot 0 of each list goes through the file, as the existing comment says. The remaining slots stay binary-only and are not touched here. The reader class, the test file and related config classes change alongside. I should check that ToBytes and Equals handle byte-array slots consistently, and that XML output decodes init strings as ASCII.

Tests should pin down a byte round trip where TickleFrequency2 is 20.5 and comes back as 20.5, and where InitStrings[0] holding "ON" comes back as "ON" at the right length. A whole-object equality check should cover mostly empty slots. Another test should save to a temp file, load it into a fresh object, and require equality plus identical ToBytes output, so that a string leaking into the init list would be caught. It is also worth checking that a difference in a later init slot, such as index 19, makes two configurations unequal.